Loading an Intel HEX file that has data above the 128 KB program memory, such as a configuration word, fails instead of loading. Such records should be ignored and left out of the reported extent. Also, formatting the object as a string should give the same dump as calling ToString.

Right now every data record is copied with data.CopyTo(hexData, extendedAddr + addr). A record at a high extended address, such as a configuration word, lies past hexData's end, so the copy throws and the whole load fails. I will skip such a record before copying: when extendedAddr + addr + size is greater than hexData.Length, the loop continues. A record that ends exactly at the buffer's end still fits. One that only partly overruns is dropped as a whole. Because the skip comes before the extent update, skipped data never widens the extent. The extent is also updated after every record type, not just data. An extended-address record updates extendedAddr in the switch, before the extent line runs, so an address record alone can push the extent far out. I will count the extent only for type 0.

ToString is declared without override, so it hides object.ToString rather than replacing it. String interpolation and other callers that go through object then get the type name, not the dump. Making it an override fixes that. The test should add a high extended-address record with data and check three things: the load succeeds, ExtentData stays unchanged, and the interpolated string equals ToString().